The player animation code drives the animator's state parameter with bare numbers such as 0, 2, 3, 5, 6, 7 and -1. Nobody can tell which animation a call asks for without opening the animator controller. Some places already name the state through the shared animation state enum, so the file mixes two styles, and the trial role does the same. Every state value written to the player, mount and trial role animators should use the named animation states, with identical runtime behaviour. This makes the code readable and stops a mistyped number from silently playing the wrong animation.

Right now `PlayerAnimation` sets `PlayerAnimatorString.StateI` on `m_animator` and `m_moutAnimator` with integer literals scattered across its methods. `Run` and `EndFall` write 0, `OnRope` writes 2, `AccelerateAnim` writes 3, the non-mounted branch of `Fall` writes 5, the rolling branch of the spring handler writes 6, and `AttackAnim` writes 7. In the idle path the mount animator gets -1, even though the line just before it already calls `GameHelper.SetInteger(m_moutAnimator, PlayerAnimatorString.StateI, AnimationType.Idle)`. That line shows the `AnimationType` enum exists and is meant for exactly this parameter. The literals are a leftover inconsistency, not a deliberate choice.

Behaviour is fine today. The risk is in maintenance. A reader has to know the animator controller's transition conditions to decode "6" as a roll. Anyone adding a state could reuse or mistype a number without the compiler noticing. Naming the states in code fixes both problems, as long as the integer reaching the animator stays the same.

The approach I want is to keep calling `Animator.SetInteger` directly and cast the enum member, `(int)AnimationType.Run` and so on. `GameHelper.SetInteger` already takes the enum, and I could route every call through it. But that helper is used in only one spot here, and I haven't checked what else it does beyond setting the value. Switching to it everywhere would mix a readability cleanup with a possible change in behaviour. A cast keeps every call site doing exactly what it did before, and only the source of the number changes. The mapping is Run for 0, RoleSlide for 2, Sprint for 3, Fall for 5, Roll for 6, Attack for 7 and Idle for -1. RoleSlide is the name for the rope state in `OnRope`, which already turns off the on-mount flag.

The key point to check is that each enum member's underlying value really equals the literal it replaces. The animator controller's transitions compare against these integers, so an off-by-one member would break the animation without any compile error. I'll open the `AnimationType` definition and confirm Run is 0, RoleSlide 2, Sprint 3, Fall 5, Roll 6, Attack 7 and Idle -1. I'll also check that none of them depend on implicit numbering that a later insertion could shift. If any value differs, I'll set it explicitly in the enum rather than change the controller. The mount animator is a separate controller and gets Run and Idle. I need to confirm it reads those same values for the same states too.

The same literal pattern appears outside this class. `TrialRole` writes -1 to `StateI` on its own animator during setup, and that should become `AnimationType.Idle` too. A search of the project for other `SetInteger(PlayerAnimatorString.StateI, <number>)` calls should catch the rest, so the cleanup is complete rather than partial.

For verification there is no logic to unit test, but a small edit-mode test can pin the contract: each `AnimationType` member used here should cast to the integer the controller expects, and Idle should be -1. That way a future reordering of the enum fails loudly. In play mode I'd check running, sprinting, rope sliding, falling and landing, rolling, attacking and idling, both on foot and mounted. Each should trigger the same transitions as before, and the trial role should still start in idle.